Native DLL functions that take an array parameter expect a small struct holding a data pointer followed by an element count. Callers have no ready-made value type for this today, so each one pins the managed array by hand and assembles the pointer and length itself. I want a plain value type with that exact layout that can be filled from a managed array or from any enumerable. It should also let me read the same memory back as a typed list. Without it, interop calls stay repetitive and easy to get wrong.

The marshaling namespace already has a generic view over unmanaged memory, built from a readonly address and a length. It gives list access to memory someone else owns, but nothing produces that pair from a managed array. Its generic form also probably rules it out as a P/Invoke argument, because the marshaler does not handle generic struct types. So I am adding a non-generic struct whose only fields are an IntPtr address and an int length, declared in that order. A struct is laid out sequentially by default, so native code reads the pointer first and then the count.

Filling the struct means pinning. I have Wrap<T> allocate a pinned GCHandle, store AddrOfPinnedObject and the array length, and return the handle. The caller then owns the handle and decides when to free it, and Address is valid only until then. Wrap mutates the struct, so it has to be called on a variable and not on a temporary copy, and the comments need to say so. The IEnumerable overload calls ToArray, which needs System.Linq, and pins that copy, so native writes never reach the source collection. Cast<T> hands the same address and length to the existing generic view. I still need to check that its (IntPtr, int) constructor is accessible from here. There is also the edge case of an array whose elements are not blittable: GCHandle.Alloc with Pinned should reject it.

Tests should check several things. Address matches the handle's pinned address and Length matches the array. Values read through Cast equal the source elements. A write through Cast is visible in a wrapped array but not in an enumerable's source. The size and field offsets match a pointer followed by an int. An empty array is handled, and the handle is always freed.